When a saved game is loaded from the database, players whose system locale uses a comma as the decimal separator get broken positions and rotations. The player and placed buildings end up in the wrong place, or loading fails outright, because the stored "x|y|z" and quaternion strings use dots. Loading should read these numbers the same way on every machine.

Separately, some buildings the game can save are skipped on reload: the four level-11 forester house variants (Dark, Defence, Eco, Forest) and the level-3 well. They should reappear after loading, like every other building.

Two routines in this class read saved transforms: GetPlayerData and GetGameData. GetPlayerData splits the stored position and rotation strings on "|" and, when the loaded level is MWFT2, fills position and rotation by calling float.Parse on each part. GetGameData does the same for every saved object and then compares nameO against a long chain of prefab names, with and without the "(Clone)" suffix, and instantiates the matching prefab at the parsed position and rotation. Every float.Parse call uses the single-argument overload, so it follows the current thread culture.

That culture dependence causes the first problem. The saved strings are probably written with invariant formatting, with dots as decimal separators. On a machine set to a German or French locale, for example, float.Parse either throws on "12.5" or reads it wrongly, depending on the group-separator rules. The player or the buildings then spawn in the wrong place, or the coroutine stops partway through loading. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in both routines. That requires a using for System.Globalization at the top of the file. I prefer this over setting Thread.CurrentThread.CurrentCulture globally, because changing the culture globally would alter how other UI text is formatted. It also beats swapping commas for dots in the string, which is fragile. I still need to check that the code writing these strings uses invariant formatting too. If it calls ToString() under the local culture, files saved on comma-locale machines would hold commas, and invariant parsing would then misread them.

The second problem is the instantiate chain. It stops at ForesterHouseLevelTen for the forester line and at WellLevel2 for wells. Any save containing a ForesterHouseDarkLevel11, ForesterHouseDefenceLevel11, ForesterHouseEcoLevel11, ForesterHouseForestLevel11 or WellLevel3 matches no branch, and that building silently disappears on reload. I'll add a branch for each, following the existing pattern: accept both the plain name and the "(Clone)" name, and call Instantiate with the parsed position and rotation. I considered replacing the chain with a name-to-prefab lookup. That is a larger refactor than this fix needs, and it would mix a behaviour fix with restructuring, so I'll keep to the existing style.

The new branches refer to the fields foresterHouseDarkLevel11, foresterHouseDefenceLevel11, foresterHouseEcoLevel11, foresterHouseForestLevel11 and WellLevel3. I still need to confirm that these public prefab fields exist on this class. If they don't, they need declaring and assigning in the inspector on the scene object. An unassigned field makes Instantiate throw at load time. The exact saved names also need checking against what the upgrade code produces, since the match is exact string equality.

On edge cases: negative numbers and scientific notation parse fine under the invariant culture. A malformed or short split array would still throw on the index, as it does now, and this change does not alter that. Integer-looking values such as "37" parse the same under either approach. The Moba1 branch in GetPlayerData uses hard-coded vectors and is unaffected.

For testing, I'd run the load path with the thread culture set to something like de-DE and a record holding "1.5|2.25|-3.75". Position and rotation must come back as exactly those values, not scaled or thrown. A second check should save each of the five new building names, both with and without "(Clone)", reload, and verify that each spawns the right prefab at the stored transform.